When the server runs under a culture that uses a comma decimal separator, decimal values such as the ResultAdditionalUnit Entry are written into the XML sent to the database with a comma. The database side can then misread or reject them. These values should always use a dot, whatever the machine's regional settings.

Today the ResultAdditionalUnit XML writer handles Entry in two ways. A null Entry becomes an empty element. Otherwise the value goes through Entry.Value.ToString() with no format provider, so it uses the current thread culture. The comment says this openly: the decimal separator follows that culture. On a machine set to a locale like de-DE or nb-NO, 12.5 is written as "12,5". Whatever parses the XML on the database side probably expects a dot, so the number is misread or fails to convert. The fix is to pass CultureInfo.InvariantCulture and correct the comment to match. I do this per call rather than forcing the thread culture, because changing the thread culture would also change formatting meant for users.

The empty-element path for null stays the same. The same culture-dependent ToString() calls turn up in other XML builders for Entry, RepEntry, CatchWeight, InstrumentRawData, Quantity, Overtime, OrdinalValue and the thresholds. Those need the same treatment, and each file needs a System.Globalization using where one is missing. A test should run under a comma-decimal culture and check that a value like 1.25 is written as "<Entry>1.25</Entry>" and that a null Entry still gives an empty element.